The shader parameter collection dialogs misbehave under Mono. The value grid never shows the rows that match the selected item. Refusing a duplicate overload crashes instead of showing the list again. Editing parameters in the inputs dialog and then pressing Cancel leaves the pass's uniforms stale, so the generated effect is wrong. The same dialogs must work on both .NET and Mono. The uniforms must match the parameter list however the dialog is closed, because grid edits, and on Mono even added items, survive a Cancel.

Today ParentCollectionEditor reaches into the collection form through reflection by name. It reads the non-public field "propertyBrowser" to get the PropertyGrid. When that field is missing, propertyGrid stays null and ItemChanged is never hooked to SelectedObjectsChanged. Mono's form names its grid differently, so there the row customisation never happens. The duplicate-overload path is worse. It looks up a non-public "AddItems" method and calls Invoke on the result without a null check, so where that method does not exist it throws.

For the grid I would rather find it by type than add a second field name to try. A recursive walk over form.Controls that returns the first PropertyGrid works on any form layout and depends on no private member. The ToolStripRenderer tweak can keep its reflective lookup, because it already checks for null and simply keeps the default renderer when the property is absent.

Mono raises SelectedObjectsChanged after the grid has already built its rows. So running ItemChanged alone is not enough: the grid has to be refreshed afterwards so it reads the rows again. Mono's Refresh raises the event once more, which would recurse. I will route the event through a small SelectionChanged handler. It sets a refreshing flag, calls ItemChanged, calls propertyGrid.Refresh, and clears the flag, and re-entrant calls return at once. On .NET the extra Refresh should cost little.

For the duplicate overload I can use the public EditValue instead of the private AddItems. Assigning my_list to the form's EditValue shows the list again with public API only. Mono closes the form before this handler runs, so there the form cannot stay open. I will also set Variables.edit_ok to false at the refusal, next to can_close. How the callers read that flag still needs a look.

The uniform rebuild currently lives in ShaderParameterCollection.OKClicked. It uses the pass name passed to the constructor and runs only on OK. Grid edits reach the Parameter objects immediately, so a Cancel still leaves changed parameters while the uniforms stay stale. On Mono the editor also keeps added items after Cancel. The rebuild belongs in frm_shader right after EditCollection returns, whatever the result: find the pass by this.Tag, then call UpdateVertexUniforms and UpdatePixelUniforms. That also makes the pass argument and the pass_name field pointless, so the constructor becomes (Type, mode) and the call site in frm_shader changes to match. Any other callers of the three-argument constructor still need a look.

A test should open a vertex shader window on a default "entity" effect and open the inputs dialog from tstrip_shader's tsbtn_inputs. It should then find the PropertyGrid by type, set Uniform on the selected Parameter and press Cancel. GenerateEffect must still contain "compile vs_2_0 AmbientPass_VS(". A timer that acts on the next modal dialog can drive this. Other tests should check that the grid is found and hooked, that the selection's rows appear, and that a refused duplicate overload produces the message box rather than an exception.